In TryParseGeld, the local holding the amount text after the currency is stripped is named `researched`. That name is unclear and does not match the German naming used everywhere else. Rename it to something that says it is the cleaned-up amount text, so the parsing logic reads clearly. Behaviour must not change.

Right now TryParseGeld trims the input and passes it through OhneWaehrung. It stores the result in `researched`, and the name says nothing about what the value is. The same variable then decides whether there is a trailing-minus deduction: the length is greater than 1, it ends with '-', and it does not also start with '-'. It is then handed to RechnungsExtraktor.TryParseDezimal. The name is probably a leftover with no meaning. Everything around it uses German names like `abzug` and `wert`, so `bereinigt` ("cleaned") fits and describes the value. I am doing the same kind of cleanup elsewhere: `labelt` and `bauch` become `labelText` in RundungsErkenner, and `wilde` becomes `zeilenWoerter`.

This is a pure rename of a local variable, and it is used in only four places inside this one method. Nothing outside the method is affected. The sign rule stays exactly as it is, and so does the call into TryParseDezimal. Existing tests for inputs like "12,50-", "-12,50" and a lone "-" should still pass unchanged. No new test is needed beyond confirming that the method builds and the current tests stay green.